The slide-show controller no longer matches the rest of the project. The slide type enumeration and the namespace and path names have been renamed elsewhere, and the answer-points and correct/incorrect answer collections on the current slide info are probably no longer used through `.Item(...)`. This module still uses the old names, so the solution does not build. The slide-change handler also does not appear to receive PowerPoint's next-slide event. Polls, grading and the racing-game finish line need to work again when slides advance during a show.

`PPApp_SlideShowNextSlide` is meant to run on every slide change during a show. It reads the new slide's SlideType tag, opens polling or fills the slide, logs the change and updates `m_iLastIndex`. As declared now, it is a plain public Sub with no `Handles` clause. Unless something elsewhere attaches it with AddHandler, PowerPoint never calls it, and none of the per-slide setup happens. I will wire it with `Handles PPApp.SlideShowNextSlide`. That only compiles if `PPApp` is declared WithEvents, so I need to confirm that. I also need to search for an existing AddHandler on the same event. If one exists, the handler would run twice per slide, opening polls twice and inserting slides twice.

The other breakage comes from renames in related code. The slide type enum now has names like `GenSlide` and `YesAbstainNo` in the neighbouring command code, and `FinishLineSlide` appears to have become `FinishLine`. This module calls `InsertNewSlide` with `Slides.TPSlideType.FinishLineSlide` in two places. One is inside the Select on the slide type tag. The other is in the racing-game check further down, guarded by `m_bRacingGameWon` and `Not m_bFinishLineSlideInserted`. Both must use the new member name. The arguments stay exactly as they are: count 2, `ReturnTop2Teams(GetGroupScores(True, True))` and the trailing flags. Only the enum member changes.

The grading code writes to `m_oCurShowSlideInfo.AnswerPoints.Item(lIndex)`, `CorrectAnswers.Item(lIndex)` and `IncorrectAnswers.Item(lIndex)`. For the single-value path it uses indices 0 and 1. The members probably changed to arrays or to a type that exposes only a default indexer. So I switch to plain index syntax rather than adding an `Item` wrapper to the slide info class. Index syntax works for both arrays and default properties, and it keeps the logic untouched. Numeric values set the points and mark the slide gradeable. Values above 0 mark the answer correct. "Correct" and "Incorrect" use `dCorrectPoints` and `dIncorrectPoints`.

I am keeping the existing behaviour as it stands, including its odd parts. One example: with a non-numeric Values tag, answer 1 always receives `dValue2`. Another: the outer Try swallows any exception and skips the feedback log and the `m_iLastIndex` update. Changing either belongs in separate work. One new risk comes with the indexer change. If these members are now fixed-size arrays, an `lIndex` beyond their length throws. The outer Try would then swallow that silently. I should check how the arrays are sized against the answer count.

Beyond this module, the companion files update `YesNoAbstain`, `General` and `ppNormal` call sites. They also rename the `DraleZa` namespace to `TurningPoint` and `Settings.DraleZaPaths` to `TurningPointPaths`. I still need to search the rest of the project for any remaining old names, including designer files and anything that refers to types by their full namespace path.

For testing, the key check is that advancing a slide during a show calls the handler exactly once. For a numeric Values tag, the test should confirm that the answer points are set and the slide is marked gradeable. For "Correct" and "Incorrect" tags, it should confirm the correct or incorrect flag and the matching point value. When a racing game is won, exactly one finish-line slide should be inserted, and `m_bFinishLineSlideInserted` should stop a second insertion on later slide changes.